The Mails2SyncOrders entity types its ID key as a Byte. That allows only 256 distinct IDs and does not match the database column it maps to, which is meant to be a uniqueidentifier. Change the entity's key to a GUID so sync-order mail records get unique identifiers and load and save correctly.

Right now Mails2SyncOrders carries its entity key as System.Byte in three places: the ID property marked as the key with IsNullable=false, the _ID backing field with the OnIDChanging partial hook, and the CreateMails2SyncOrders factory parameter. A byte key caps the table at 256 rows, and if the store column is a uniqueidentifier it will not materialize at all. This is the generated entity class, so I am changing the key's CLR type to System.Guid consistently in the factory signature, the property, the field and the changing hook. OnIDChanged takes no value, so it stays as it is.

The conceptual model, the storage model and the mapping probably have to say Guid/uniqueidentifier too. Otherwise the metadata will not match the class at runtime. I still need to check those, and any partial implementations of OnIDChanging, since their signatures must change. Callers of CreateMails2SyncOrders that pass a byte will stop compiling and must supply a Guid, either from Guid.NewGuid() or from the database default. A test should create an entity with a Guid ID, save it, and read it back by that key.